The constants for the "save customer tax info and third-party account" request are misspelled "KHSWZZ". The method, event and endpoint all say "Khswxx" / "KhSwxx", so a search for the real term skips these constants, and the wrong spelling will spread if someone copies it. The local for the "customer has accounting set" response also has a misleading name that doesn't say what it holds. Please fix these names so they match what they describe, without changing the request path, the tag value, the log text or any behaviour.

The service class keeps three related private constants per request, one each for the log prefix, the tag id and the API path. For the save call they are LOG_ASYNC_SAVE_KHSWZZ_AND_DSFZH_TAG, ASYNC_SAVE_KHSWZZ_AND_DSFZH_TAG and API_ASYNC_SAVE_KHSWZZ_AND_DSFZH_TAG. Their string values are correct. The tag is "saveKhSwxxAndDsfZh", the path ends in saveKhSwxxAndDsfZh, and the log text already reads "AsyncSaveKhswxxAndDsfZh". Only the identifiers say KHSWZZ, which matches no other name for this call. The event SyncSaveKhswxxAndDsfZhCompleted and the log message both use Khswxx, so the identifiers are simply misspelled.

The fix is to rename all three to KHSWXX and update every use. The tag constant is used as a case label in the response switch and assigned to client.TagId when the request is built. The log constant is used in the error branch of the switch and in the log call after the request goes out. The API constant is used to build the Uri. All of these uses are in this class, and since the constants are private, nothing outside the class can refer to them. I'll still search the project for the old spelling to be sure, for example in comments.

A rename could break behaviour if any string value changed, because the switch matches on TagId. The outgoing TagId and the case label both come from the same constant, so they stay in step as long as its value stays "saveKhSwxxAndDsfZh". I'll leave every value exactly as it is, including the missing space at the end of the log string that the other log constants have. Fixing that would change log output, and that goes beyond a rename.

The other name is in the ASYNC_GET_KHXX_HAVEZT_TAG branch. It deserializes into a local called weEncompanyZtInfo, a name whose meaning is unclear and which hints at a single info object. It is actually the whole QyzInfoHaveZtResponse wrapper, with success, data and data.list. I'll rename it to haveZtResponse. It appears in the null and success check, in the event argument data.list, and in the FailureResponse call. It is a local, so the change stays within that case block. The case scope is shared across the whole switch in C#, so I should check that no other case already declares haveZtResponse. Otherwise the build will fail with a duplicate name.

I could have fixed the KHSWZZ spelling only where the constant is declared and added aliases, but with private constants that only adds clutter. Renaming them directly is cleaner. I'm also leaving alone the fact that the send path logs at LogLevel.ERROR even on a normal request. That may be worth a look later, but it changes behaviour, so it doesn't belong in a rename.

For checks, the build is the first test, since any missed use of an old name fails to compile. After that, a test should confirm that a save request still goes to BaseUrl plus sdp/khxx/khgl/saveKhSwxxAndDsfZh with TagId "saveKhSwxxAndDsfZh". A simulated response with that tag should still raise SyncSaveKhswxxAndDsfZhCompleted, or log the error and call FailureResponse when the body doesn't deserialize. The have-accounting-set branch should still pass data.list to SyncCustomerHaveZtInfoCompleted on success and call FailureResponse with the deserialized object otherwise.